In the user-in-user-group logic class, `SelectCommandReader(entity, where)` ignores its `where` argument. It always reads the whole table and copies the first row into the entity. Callers who pass a filter get an unrelated row. The filter should decide which row is loaded.

Today `SelectCommandReader` hands only the table name "HG_oc_userInUserGroup" to `dal.SelectCommandReader`, and the `where` string is never touched. The doc comment even admits this. The method then copies the first row the reader returns, if there is one, into the entity. So the row a caller gets depends on table order, not on their condition. The fix is to build the query myself: select all columns from HG_oc_userInUserGroup, and append " where " plus the caller's text only when `where` is not null or empty. I pass this to the two-argument overload of `dal.SelectCommandReader` with null as the second argument. I still need to check that this overload takes raw SQL and accepts null there, probably as "no parameters".

An empty or null `where` keeps the current behaviour of reading from the whole table, which is a sensible default. A condition that matches nothing leaves `reader.Read()` false, so the entity is not filled, as now. When several rows match, only the first is copied, and the doc comment should say that. A test should confirm that a `where` selecting a specific row fills the entity with that row's values, and that an empty `where` still returns a row from the unfiltered table.